The Facebook manager file has leftover clutter that makes it harder to read and trips compiler warnings. A using directive appears twice, and the score-posting callback names its result with a meaningless numbered name. The file should read cleanly while its behaviour stays exactly the same.

In the score-posting path, FacebookManager builds a form dictionary with the score as a string and calls FB.API on "/me/scores" with HttpMethod.POST. The delegate names its IGraphResult result1. On an error it fires SCORE_SEND_FAILED and logs the error; otherwise it fires SCORE_SEND_SUCCESS. The name result1 says nothing, and it probably exists only to avoid clashing with an outer result variable. Separately, `using System.Collections.Generic;` is listed twice at the top, which the compiler warns about.

I'll drop the duplicate using and rename the parameter to postResult, which says what it holds without shadowing anything in the enclosing scope. This touches only names, not logic, so events and logging stay the same. I'm doing the same kind of tidying elsewhere: in FBActionHandler, a result1 local and an unused friends cast; in ObjectPool, redundant Object casts; and a using statement in the share helper. A test only needs to confirm that the project still compiles and that both score-send events still fire on the matching outcomes.